In the test scene builder, the rock enemy is wired without a sound-effect position reference. When its states run, code that plays sounds at that position probably logs an error. Scenario tests should run cleanly, with no logged errors. The rock should get a valid position to play its sounds from, so that it behaves as it does in a real scene.

The helper that builds the rock enemy wires serialized fields by name through a list of name and value pairs. It sets colliders, triggers, the platform grab object, the FX objects and the rock bullets, but it never sets m_oSFXPosition. My guess is that the rock's states play audio at that transform. If it is left null, a null reference or a logged error would follow while the states run. The scenario test asserts on positions and animator states, but so far nothing catches logged errors, so this gap went unnoticed.

The smallest fix is to point m_oSFXPosition at oRock.transform itself. I could create a separate child object, as the platform grab entry does with Obj, but sound only needs a position, and the rock's own root fits that. Only a missing child offset would be lost. I still need to check that the field's type accepts a Transform, because the other entries pass GameObjects or components. To pin this down, the test should end by asserting that Errors() returns an empty string, so any logged error fails the test.